The vehicle save, load and lock code in ProjectIxtatra is hard to read. Almost every condition is first stored in a throwaway boolean with a numbered name (flag, flag2 … flag16, isLoaded, isEnteringVehicle), and the if statement then tests that variable, sometimes negated. This often produces double negatives. Anyone reviewing or changing the persistence logic has to trace each flag back to find what is actually being checked. Please make the conditions readable where they are used. Saving, loading, blips, lock prompts and timing must behave exactly as they do now.

Throughout this script, each branch follows the same two-step shape: a local bool gets the value of an expression, and a later line tests that local. That applies to PersistenceMain, SaveVehicle, LoadAllVehicles, LoadModSafely, EnsureXMLExists, PersistenceTick, DeleteVehicleInGame, CheckNearbySavedVehicles, GetNearbySavedVehicle and both trigger handlers. Each flag is read exactly once, after it is assigned. None is reused or changed in between, so the variables add no information. They only hide the real condition. Some are also inverted twice. In DeleteVehicleInGame, flag2 is !File.Exists(...) and is tested as !flag2.

My plan is to put each expression straight into its if. The file-existence checks read !File.Exists(this.carSavePath) directly. In DeleteVehicleInGame the double negation collapses to a plain File.Exists(this.carSavePath). The timer checks against GameTime, the XML element null checks and the player-state checks move into their ifs unchanged. In GetNearbySavedVehicle, the existence test now runs after the Vehicle result declaration rather than before it. That declaration has no effect on the test, so nothing changes.

I could go further and rewrite the "if (!flag)" cases into their positive form. Examples are vehicle != null instead of !(vehicle == null), or an early return instead of wrapping the whole body. I am not doing that here. Vehicle and the other wrapper types may define their own equality operators. Keeping the same == comparison and just negating it guarantees the same operator runs, whereas switching to != would rely on the two operators agreeing. The same reasoning keeps !(left != right || hash != num2) and !(modelHash == 0) as plain inversions. Early returns would reshape the nesting and make the review harder, so the block structure stays as it is.

The main risk is changing evaluation order or count, so I am checking the conditions with side effects or timing. Game.IsControlJustPressed, IsEnteringVehicle and IsExitingVehicle are still evaluated once, at the same point. The IsInVehicle check after Script.Wait(1500) is still read only after the wait. The World.GetAllVehicles(...).Any(...) duplicate check and model.IsLoaded after model.Request(10000) are still evaluated once, in the same place. Compound conditions keep their || and && operands in the same order, so short-circuiting is the same. For example, vehicle.Mods[VehicleModType.FrontWheel] is only indexed when the FrontWheels element exists. The LockStatus branch still parses the element value for each comparison as before, and any exception from int.Parse or float.Parse is still caught by the same per-record try.

No other file should need changes. The method signatures, the XML element names, the help text strings, the blip sprite and colours, and the 3000 ms, 10000 ms and 1500 ms intervals all stay the same. The comments next to the branches still describe the same logic, so they stay attached to the same ifs.

Verification has to show that behaviour did not move. A save and reload round trip should bring back the same cars with plate, mods, wheels, extras, tint, livery and lock state intact. Reloading must not spawn a duplicate when a matching car already exists. A missing save file should still be created with the subtitle message. Deleting a car should remove only the record matching both plate and model, along with its blip. The lock and unlock prompts should still be hidden while holding the petrol can and should still recolour blips red and blue. The compiler will catch any flag I forget to replace.